In GiftBtnPanel's OnInit, the container holding the gift buttons sits in a local variable called `sp`. The name says nothing about what it holds, so the loop over the buttons is harder to read than it should be. Give it a descriptive name. Behavior must stay exactly the same.

Right now OnInit fetches the UIBase at "Btns" into `sp`. It loops over that object's transform children and looks up each child as a UIButton by the path "Btns/" plus the child's name. Each button is then deactivated and bound to ButtonClick. The abbreviation `sp` is unclear; it doesn't say that this is the root of the buttons. A reader has to work that out from the string "Btns".

I'll rename it to `btnsRoot` and update its two uses: the childCount bound and the GetChild call. This is a pure local rename, so nothing outside the method is affected. The loop bounds, the lookup path, SetActive(false) and the event binding all stay identical. There's no behavior to test beyond what already runs. A quick check that the panel still hides and binds every child button should be enough. I'm leaving the possible null from GetComponent alone, since this is only a naming cleanup.